When the CO2 enthalpy calculation fails at the v(p,T) step, the failure is not reported. The -999 volume goes on into the h(T,v) step, which treats a negative volume as a saturation request and can return a plausible-looking wrong enthalpy. Failures at that first step should raise the usual calculation error.

Right now VPTCO2 writes vo and HTVCO2 consumes it immediately. The only check happens afterwards on the final result, looking for -999. A failed first call therefore only surfaces if HTVCO2 happens to fail too. HTVCO2 reads a negative v as a request for saturation values, so a vo of -999 probably yields some finite enthalpy that slips through unnoticed. The existing comment even admits the first call is never checked on its own.

The fix is to test vo for -999 directly after VPTCO2 and throw ReflibCalculationException with the same message used for the result check. That keeps callers seeing one exception type. I considered checking vo < 0 instead, but the library's failure signal is exactly -999, so I match that. A test should make VPTCO2 fail for some p,T and confirm the exception is thrown rather than an enthalpy being returned.